The pMessage.Type enum in the client's network layer uses a mix of naming styles. Some members are upper snake case with an _EVENT suffix, such as PLAYER_MOVE_EVENT and CHUNK_DATA_EVENT. Others are PascalCase with a _Type suffix, such as Ping_Type and LoginFailed_Type. Two are lowercase snake case, user_account_updated_event and weather_updated_event. This makes server events hard to search for and easy to mistype, and a log string like "LoginFailed_Type: [error_code:3]" does not match the other events. Every server-to-client event type should follow the single upper-snake-case _EVENT convention, and the client should keep dispatching and handling every event exactly as it does today.

The factory in this file takes an incoming pMessage, switches on message.type, and builds the matching event object: EnemyMoveEvent, PutBlockEvent, LoginSucceeded and so on. Any type it does not know falls to the default branch, which logs "No event for the message type" through SLogger with the Network component. Each event class also overrides EventType to return its own pMessage.Type value. The switch and those overrides therefore have to agree on the same enum members.

The cause is that the pMessage.Type enum grew in several styles. Newer entries like JOIN_MAP_SUCCEEDED_EVENT, CHANGE_SKIN_SUCCEEDED_EVENT and CRAFTING_FAILED_EVENT use the upper-snake _EVENT form. Older entries use forms like PutBlock_Type and RentChunksFailed_Type, plus the two lowercase ones. I am renaming the enum members themselves to the _EVENT form. After that, every place that names an old member stops compiling until it is updated. In this file that means forty-four case labels. In the event classes it means each EventType getter, for example PingEvent, MapLeftEvent, ProtoChatEvent and the weather and user-account events with their redundant (pMessage.Type) casts. The LoginFailed doc comment that quotes an example log string also needs updating.

I could add aliases so the old names keep working, or map between the two sets of names in this switch. I reject both. Aliases would keep two names for one value and keep the mixed styles around, which is the thing being fixed. A mapping layer would add indirection to every message. A straight rename keeps the switch a one-to-one table and lets the compiler find every stale reference. Some renames are not purely mechanical. RestoreSessionSucceeded_Type becomes RESTORE_USER_SESSION_SUCCEEDED_EVENT, and RestoreSessionFailed_Type becomes RESTORE_USER_SESSION_FAILED_EVENT. Those names should match whatever the shared message definition uses, so I need to check them against it. The handler classes keep their current names, RestoreSessionSucceededEvent and RewardActivitySucceededEvent among them. Only the enum member names change.

The main risk is the numeric values on the wire. If the enum is generated from a schema, renaming members must not renumber them, or old servers and this client would misread each other's messages. I need to confirm in the schema that only the names change. Log output will change too. Anything that prints message.type, such as the default-branch warning and ToString overrides like LoginFailed's, will now print the new names. Any tooling or log filters that search for "_Type" strings will probably need a look. Members that already follow the convention, such as EXPLOSION_EVENT, FRIEND_CHAT_EVENT and BONUS_GRANTED_EVENT, keep their current mapping.

Beyond this file and the EventType overrides, I also need to check outgoing command types, any dictionaries or registration tables keyed on these members, and serialization or reflection that relies on enum names as strings. A compile pass should catch the direct references. String-based lookups would not fail at compile time, so I have to search for them by hand.

A test should feed the factory a message of each renamed type and check that it returns the expected event class. It should also check that the instance's EventType equals the type it was built from, so the switch and the overrides stay consistent. A second check should pin the numeric value of each renamed member to its previous value, so a silent renumbering would fail. A quick assertion on LoginFailed's ToString would confirm the new prefix in the log text.